The FacilityModel accessor that returns the state observation log expression list is named GetTaskSet, which says nothing about what it holds. It is easy to confuse with other oddly named "Set" accessors. Callers should use a name that says it returns state observation log expressions.

Today FacilityModel.GetTaskSet returns ReportHelper, a StateObservationLogExpressionList. Several callers reach that list through the name, and so do the wrappers CP and GetStateObservationExpressions. In this file, SelectCollectionK(FacilityModel) calls model.GetTaskSet() directly. The name hides what the list is, which makes collection-selection code like the K slot hard to check against its declared return type. I'm renaming the method to GetStateObservationLogExpressions, which matches the style of GetInventoryReviewExpressions and GetCapacityLogExpressions.

I'm not pointing SelectCollectionK at the existing GetStateObservationExpressions wrapper. That wrapper only forwards, and the real accessor should carry the clear name itself. This is a pure rename with no change in behaviour, so every call site has to move at once. That covers the copy loop, CreateRoute and DeleteRoute, the listener and unit-change loops, the experimentation count and name lookup, and both StateRecorder constructions. Other files probably still use GetTaskSet and need a search. A build passing is the main check. A test could assert that SelectCollectionK returns the same list instance as CP().